In the text-field encoding branch of this converter, two local names are misleading. The padding byte is called `bFillter`, a misspelling of "filler". The per-character variable is named `szGUIValue`, but it holds a single `char`, not a string. I'd like both names corrected so the code reads accurately. The behaviour must stay exactly the same: same fill bytes, same trimming, same truncation of characters to their low byte.

The branch picks a fill byte based on `sFieldID`. For `CH_ALIAS`, `RWS_CALLALIAS` and `RWS_PHNALIAS` it uses 0x20 and trims `sGUIValue` first. For `RWS_PWD` it uses 0xFF, and for everything else 0x00. It then appends each character cast to `byte` to `uiCPValue`, and pads with the fill byte for `iLength - sGUIValue.Length` iterations. The fill byte lives in `bFillter`, which is just a typo. The loop variable `szGUIValue` carries an "sz" prefix that suggests a zero-terminated string, while it actually holds one `char` taken from `sGUIValue[i]`. Both names slow down anyone reading the existing comments about padding and the low-8-bit cast. I'm renaming them to `bFiller` and `cGUIValue`, which follow the type-prefix style already used in the file (`b`, `s`, `i`).

This is purely a local rename. Both variables are declared and used only inside this case block, so nothing outside it needs to change. I'll keep the fill values, the `Trim()` call, the loop bounds and the `(byte)` cast exactly as they are. Existing tests that check the encoded bytes for the alias fields, for `RWS_PWD` and for a default field should pass unchanged. A quick check that text longer than `iLength` still gets no padding would confirm nothing shifted.